The CRM desktop forms still call helpers under the old "Velrato" prefix, while the rest of the code is moving to the "Sila" naming. The assign dialog's rep and activity-type lookups should load their reference data through the Sila-named desktop helper. Until they do, the forms stay inconsistent and may not build once the old name goes away.

In FrmCrmAssign's setup, the rep and activity-type lookups fill their DataSource from VelratoCrmDesktop.ReferenceData, passing service, the field name ("OwnerUser" or "ActivityTypeId") and 0 as the party. The priority lookup does not use that helper, since it reads FrmCrmEditor.OptionsFor, and it keeps its "Normal" default. The wider effort renames the Velrato helpers to Sila names. Related calls in FrmCrmDeals, FrmCrmEditor and FrmParty switch to SilaCrmDesktop, SilaPartyService and SilaAccountQuickActions. If this dialog keeps the old name, it is probably the odd one out, and it breaks once the old type is gone.

I am only swapping the type name. The arguments stay the same, including the plain 0 here, which other callers write as 0L. Adding a forwarding alias under the old name would leave two names alive, so I am not doing that. I still need to search the whole project for any remaining Velrato references. A build plus opening the assign dialog and checking that the rep and type lists fill as before is enough to confirm nothing changed.